The add-site wizard can't check whether a site name is already in use. When it is called, `isSiteNameTaken` throws a "not implemented" exception, so the name step can't warn anyone. A name should count as taken in three cases. The first is when a folder of that name already exists under the virtual-hosts folder or the appliance folder. The second is when IIS already has a site by that name. The third is when an IIS site is rooted in that name's virtual-hosts folder. The check must also work on a machine without IIS, where it should rely on the folders alone, and it must never crash the wizard.

Right now `isSiteNameTaken` just throws `NotImplementedException`, like the other wizard methods on the same page. I want it to answer from two sources. The first is the file system: `ApplicationConfiguration.GetInstance()` gives me `strVirtualHostsFolder` and `strApplianceFolder`, and a folder of that name under either one means the name is taken. The second is IIS through `ServerManager`. A site whose name matches ignoring case counts. So does a site with any virtual directory whose physical path, once environment variables are expanded and the path is made full, has the site's virtual-hosts folder as its parent directory. That catches a site registered under a different name but still pointing into this name's folder. An empty or null name is never taken, so I return false before touching anything.

The folder check runs before IIS is opened, so a name is caught even where there is no IIS. Opening `ServerManager` when IIS isn't installed raises a `COMException`. I catch that on its own and log it as info rather than as an error, because it is a normal state of the appliance, and I return false at that point. Any other exception gets logged through `LogHelper.fnLogException` in the same form used elsewhere in the project, and also returns false. The wizard then gets a plain answer and never an exception. Wrapping `ServerManager` in `using` releases its COM handles.

Tests should pin down these cases: an empty name returns false; a folder created under the virtual-hosts folder makes the name taken; a folder under the appliance folder makes it taken; a name with no folder on a machine without IIS returns false without throwing. The IIS branches probably need a Windows box with IIS, so those tests may have to be conditional.